Saving a message with attachments whose bodies are not stored in the XML calls the attachment save but never records the returned id on the attachment. The follow-up logic depends on that id being positive, so the file is probably never queued. Separately, the two message-id lookups fail when the server reply contains no ids, when they should simply return an empty list.

In the save loop, for each attachment where ShouldSaveBodyInXml() is false, AttachmentSave(lAtt, out ioErr) is called and its result is discarded. The comment right after says the file is only queued once the attachment has a positive Id. So if lAtt arrived without an id, which is probably the usual case for a new attachment, it stays at its old value and the queueing step skips it. I will assign the returned object's Id back onto lAtt so the existing check sees the real id. I am not changing the fact that ioErr is reassigned per attachment, so the caller still only sees the last attachment's outcome. A test should save a new non-XML attachment on a networked install and check that it gets a positive Id and is queued.

In the two id lookups, the reply XML's text is split on commas and each piece is converted with Convert.ToInt32 in one place and int.Parse in the other. An empty reply gives a single empty string, and converting it throws a FormatException. Using StringSplitOptions.RemoveEmptyEntries makes an empty text produce an empty list and also drops stray empty pieces such as a trailing comma. Whitespace-only text would still fail, so I leave that case alone. Tests should cover an empty reply and "12,15,40" for both lookups.